When a special package has no sale, with its Sale text set to an empty string, the special item UI breaks while it works out the old price. A package without a discount should just show its normal price, with no sale badge and no old price. Then the shop can offer undiscounted special packs without the page failing.

Right now both price paths in SpecialItemUI, the plain dollar price and the localized store price, build the discount factor the same way. They drop the last character of `_package.Sale`, parse the rest with `float.Parse`, and take `1 - value/100`. If Sale is empty, `Substring(0, Length - 1)` gets a length of -1 and throws. So nothing past that point runs. The fix is to treat an empty Sale as a factor of 1 in both places, so `oldPrice` equals the full price. I keep the existing parse for the normal "20%" style. I only check for exactly `string.Empty`. A null Sale or a single-character string would still fail, and I'm not handling those here.

With the factor at 1 the division is harmless. Whether the `_sale` badge and `_oldPrice` get hidden probably depends on other code in this class or in the data setup, and I still need to check that. A test should set the first special package's Sale to "" and open the package. It should then assert that `_newPrice` reads "$ 4.99", that `_sale` is inactive, and that `_oldPrice` is not active.